A private method in the last-action camera script is misspelled as `EnaabelMainSystem`. Its one caller in `EndMe` uses the same misspelling. The name should read correctly so it is easier to find and easier to pair with the matching disable method in the security-room camera script. Behavior must not change.

In LastAction_Cam_01, `EnaabelMainSystem` turns `MainCameraUI` back on along with its `AudioListener`. `EndMe` calls it after the `Invoke("EndMe", 3)` delay, then deactivates `_parentObj` and activates `_ControllRoom`. The method itself is fine; only its name is wrong. I'm renaming it to `EnableMainSystem` and updating the call in `EndMe`. The same cleanup pass fixes `DisabelMainSystem` in SecurityRoomCam_01, so the two camera scripts end up with matching enable/disable names.

The method is called directly, not through `Invoke` or `SendMessage` with a string name, so the compiler checks every reference. Before renaming, I still want to search the project for the old spelling in case a string-based call or an animation event uses it. A string call would fail silently at runtime instead of failing to compile. There is no logic to test. A quick play-through that reaches `EndMe` should confirm the UI camera and its listener come back on as before.